If a customer closes the CoinwayPay payment window without pressing the cancel button, the payment is currently treated as successful, even though nobody has confirmed that money arrived. Closing the window should only count as success when the payment has actually been received. In every other case it should be reported as aborted.

In WaitForCoinwayPayAsync the polling loop checks frm.IsDisposed or frm.CancelButtonClicked. If the window is gone and the cancel button was not clicked, it simply returns, so the caller proceeds as if the payment succeeded. That contradicts the rest of the method, where only "Received" counts as success and abort, timeout and limits throw. The same shortcut exists in another loop that handles a manually closed WebBrowser. There it breaks out into the success path.

I keep the existing structure and add one final query in that branch. When the window closes without cancel, I call CardControl.GetPaymentState().PaymentResult().State. Only "Received" returns or breaks. Anything else falls through to the existing "Zahlung abgebrochen" exception. The short-circuit means a cancel-button click still throws without querying the state. I update the summary comment and the comment in the other file to match.

One edge case: a payment that arrives just after the window closes would still be reported as aborted by the single query. If GetPaymentState fails, that error probably propagates.

Tests should pin three cases:
- Window closed without cancel and state "Received" leads to success.
- Window closed without cancel and any other state leads to the abort exception.
- Cancel clicked always aborts.